The admin tool's "Run Test" button for the Caldera Toolkit connection has no end-to-end test. Nothing checks that, once an API address is saved and a user is remembered, the test actually reaches a live server through the RTD server and logs real values. The check is needed so regressions in this diagnostic path, which support relies on, get caught.

The admin tool tests already drive controls through m_tool: get a TextBox, click a button, and use Run with a completion condition on btnRunTest becoming enabled again. What is missing is a test that stands up a real TalvelixApiServer.ApiServer on a free port with the harness data directory and then runs the connection test against it. The RTD server takes its login from the registry. If no login is stored it asks in a modal dialog, which would hang an unattended test. So I set RegistryHelper's UserName to "demo", and its PasswordHash to the hash returned by ApiClient.validate against the running server. I save the old values first and put them back in a finally block, together with stopping the server, so the developer's real settings survive a failure.

The RTD server reads its API address from the saved settings. That means I have to fill txtApiUrl and click btnSaveRtdLocalConfig before clicking btnRunTest. Afterwards the txtMessage log should contain the instrument name "Microsoft Corp", the exchange rate "1.3205", and the completion line. Those three assertions confirm the values really came from the server and that the test ran to the end.